When a certificate page is added to a day's collection file (Sammelmappe), every failure is silently swallowed. If loading the school profile, creating the day folder, writing the HTML file or inserting the database row goes wrong, the caller sees success and the user is told nothing. Certificates can then be missing from the printout or from the collection list without anyone noticing. Failures in this step should reach the caller so the UI can report them. Successful runs must keep producing exactly the same file content, page count text and database entry.

Right now the method calls TabelleSicherstellen and then wraps the rest of its body in a try with an empty catch. That body loads the school profile and builds the address line and the name. It renders the page with SeiteErstellen and creates the day folder. Then it either writes a new HTML document with the toolbar or splices the page in before the last </body> and rewrites the count in the anzahl span, and finally inserts a SammelmappenEintrag row. Any exception at any of these points vanishes. The comment above the body even says so: the caller gets no signal of failure.

The cause is just that catch. Typical failures are probably a file held open by another process, a missing or locked database, or a folder that cannot be created. None of them can be surfaced, so the method looks like it succeeded either way. The UI cannot warn the user, and the user has no reason to check whether the page or the row actually exists.

I will remove the try/catch entirely and let exceptions propagate. One option would be to catch, log and return a bool, but that changes the signature and every caller, and it still leaves each caller deciding what to show. Another would be to catch and rethrow, which adds nothing. Dropping the wrapper keeps the logic identical on success and hands errors to whoever called the method. TabelleSicherstellen already sat outside the try, so it already threw, and that stays as it is. The body just moves out one level. The `using var conn` still disposes the connection when ExecuteNonQuery throws.

The order of work stays the same: the file is written first and the row is inserted afterwards. A failure between the two steps therefore still leaves a page in the file without a matching row. I am not changing that here. I will rewrite the header comment so it states that every exception reaches the caller and describes the file-before-row order accurately.

What else needs attention is the callers. Any code that relied on this method never throwing now needs a look. That probably means the grading or certificate flows in the UI and any web endpoint that calls it. They should catch the exception and show a message, so the application does not crash and a batch loop does not stop halfway without telling the user. I also need to check whether a caller adds several pages in a loop and how a failure midway should be presented there. The unrelated password hashing work landing alongside this does not touch this method.

Tests should pin down both sides. On success, a first call for a date and type creates the file with "1 Urkunde" and one row. Two further calls give "3 Urkunden" and three rows, with the pages placed before </body>. A file without a </body> tag gets the page appended at the end. On failure, pointing DatenbankService.DbPfad at an unusable location should make the method throw instead of returning normally. A test should also confirm that in this case the page already exists in the file, which documents the ordering the comment describes.